Three things in the worksheet wrapper go wrong when a sheet does not fit the simple case. First, selecting whole columns or rows stops too early when the sheet's used area does not start at row 1 or column 1, so data at the bottom or right edge is lost. Second, replacing a picture in place gives the new picture a different name, so later lookups by the old name fail. Third, listing the sheet's named ranges misses every name on a sheet whose name Excel has to quote, such as one with spaces.

SelectColumns builds a range from row 1 of the first requested column down to the row number `_sheet.UsedRange.Rows.Count`. SelectRows does the same across columns, ending at `_sheet.UsedRange.Columns.Count`. A count is not a position. If the used area starts at row 5 and has 10 rows, its last row is 14, but the range ends at row 10, and rows 11 to 14 are lost. The existing comment also claims that rows below the used area can be wrongly included. That cannot happen: the count never exceeds the last used row. The only fault is the cut-off at the bottom, and the same holds for columns.

The fix is to end at `UsedRange.Row + UsedRange.Rows.Count - 1`, which is the real last used row, and to do the same with `Column` for SelectRows. I am keeping the start at row 1 and column 1. Callers probably rely on the result lining up with sheet coordinates, so empty leading rows or columns stay in the range, and I will reword both comments to say so. A used range that starts at row 1 gives the same bound as before, so ordinary sheets behave as they do now.

For the picture replacement, the method records the old shape's position and height, deletes the shape, and calls AddPicture. The new shape keeps Excel's generated name. I will rename it after the call by taking the shape at index `Shapes.Count`, which assumes AddPicture appends the new shape to the end of the Shapes collection. That probably holds, but AddPicture needs a check that it adds exactly one shape. I prefer this to changing AddPicture's signature, because that method has other callers. `objectName` is already in scope in this method.

For named ranges, the check is `RefersToLocal.StartsWith("=" + currentSheet + "!")`. Excel writes `='My Sheet'!$A$1` for sheet names that need quoting, and doubles any apostrophe in the name, so those names never match. I will also accept the prefix `='` + the name with `'` doubled + `'!`. I am not working out which names need quoting. Checking both forms is simpler, and an unquoted form and a quoted form of the same name cannot both be real references. Names that hold constants or formulas are still dropped, and Print_Area is still excluded.

Tests should cover the following. On a sheet whose data starts at B5, SelectColumns must reach the last data row and SelectRows the last data column. Replacing a picture must leave a shape that can be found by its old name. GetNames must list a name defined on a sheet called something like "Bob's Data", which has both a space and an apostrophe, alongside names on a plain sheet.